Promoting an item and resetting its lifecycle are supposed to be recorded in item history. Today the lifecycle code calls the change tracker with an action-based signature that the tracker interface it depends on does not cover cleanly. The comment values for each action also have no defined shape. The wanted outcome is that promote, reset-state and change-of-map each write a history entry whose comment tokens are filled in correctly.

Right now LifecycleInternal holds an IChangeTrackerBase. It calls BeforeAction with a ChangeTracker.Actions value plus TrackOptions.All. The base interface only takes a string action name, a ChangeType, the item type and the id list. The non-reset branch of the reset path also maps to SetLifeCycleState, which is the wrong action when the item moves to a different map. I will add overloads keyed on Actions to IChangeTracker. The action name comes from action.ToString(). The ChangeType is derived from the action: Add is New, Delete is Delete, everything else is Modify. Then the lifecycle code can depend on IChangeTracker, drop the TrackOptions argument, and use SetDefaultLifecycle for map changes.

For the history comment values, I will use small typed subclasses of ActionCommentParams instead of loose dictionaries. PromoteParams carries {comments}. ResetLifeCycleStateParams carries {old_state}/{new_state}. SetDefaultLifecycle carries {old_lifecycle}/{new_lifecycle}. This fixes token names in one place. The tracker flattens them into the existing dictionary, and null params pass through as null. The history templates probably still need checking to confirm they use these exact token names. Tests should cover three things: each action writes its expected action name, each writes its tokens, and temporary resets write no history.